The service class that hosts the Media Center support service is hard to read. It writes long fully qualified names inline: the method-synchronization attribute, the registry node factory, the generic dictionary, and the whole set of IPC remoting and formatter types. It also carries a stale using for installer types, a redundant using for its own namespace, and two static empty-array fields that seem to be unused. I want the file tidied so it reads cleanly, with the same behavior, registry access, remoting configuration and logging. This is part of a wider cleanup of the service project.

The class today is a ServiceBase subclass in Dalrania.MediaCenter.Service. Its ClientID getter is marked synchronized so that only one caller at a time reads or creates the GUID and stores it under SOFTWARE\Dalrania. The startup code builds a property dictionary and binary client and server formatter sink providers, creates an IpcChannel and registers it with ChannelServices. Every one of these types is written with its full namespace. So is the MethodImpl attribute, and so is RegistryNode, even though Dalrania.Collections is already imported. One catch clause spells out System.Exception while the others use the short name.

Nothing is broken. The noise comes from how the names are written, not from what the code does. The using block also brings in System.Configuration.Install, which the lines I'm touching never use. It imports Dalrania.MediaCenter.Service inside a file that already declares that namespace. I plan to drop the installer import. If some installer type elsewhere in the file still needs it, the build will say so. The self-import goes, because the enclosing namespace already resolves those names. NoObjects and NoTypes look like leftovers from reflection-based code. Before I delete them I'll search the file and confirm nothing references them.

My approach is to add using directives for System.Collections.Generic, System.Runtime.CompilerServices, System.Runtime.Remoting.Channels, System.Runtime.Remoting.Channels.Ipc, System.Runtime.Serialization.Formatters and System.Security.Principal. Then each qualified name becomes its short form. A type alias, as the products code does with Storage, isn't worth it here. The names don't collide, and the other cleanup files are dropping aliases in favor of plain names anyway. I'll keep the existing order of the using block and put the new imports in alphabetical order.

The risk with new usings is ambiguity, so I need to check a few names. The remoting namespaces might add a short name that clashes with something already imported, such as a type called Node or a Dalrania.Collections type. Exception has to keep resolving to System.Exception, so no imported namespace may define its own Exception. System.Runtime.Serialization.Formatters contributes TypeFilterLevel, related enums and a few SOAP types, so that one is probably fine. The MethodImpl attribute has to keep MethodImplOptions.Synchronized exactly, because that is what keeps the ClientID get-or-create under one caller at a time. The channel properties have to keep their values: authorizedGroup, portName, secure, strictBinding, TypeFilterLevel.Low, and the impersonation level. Clients depend on that port name and on those security settings.

This file needs nothing beyond the edits above. The same cleanup is happening in the registry writer, the registered products server, the upgrade code and the Media Center server comments. I'll leave those to their own edits, so this file just has to compile alongside them.

No new test applies, because behavior shouldn't change. The check is that the project builds cleanly with no new warnings or ambiguity errors. After that, the service should start and log "Remoting server started...", and a client connecting over the IPC port should still work. ClientID should return the same GUID stored in the registry, or create and persist one when it is missing. If an existing test covers channel registration or ClientID persistence, it should still pass unchanged.